The main-city avatar component has two problems. It keeps listening for follow-servant changes after it is destroyed, so stale handlers can still fire on a dead object. It also only reloads the avatar when quality is lowered away from High, so moving between other above-low levels (for example up to High) keeps the old avatar. The avatar should follow every real level change, and the component should stop listening once it is gone.

In Start, the component registers `_OnCallBack` on `Player.LocalPlayer.Property.FollowServantId.CallbackList` using a throwaway `ViAsynCallback<ViReceiveDataNode, object>` created inline. Nothing keeps that object, so OnDestroy cannot end the registration. After the component is destroyed, a follow-servant change can probably still call `_OnCallBack` and try to load an avatar on a destroyed MonoBehaviour. The fix is to keep the callback in a field and call `End()` on it in OnDestroy, before the existing cancel of `asynLoadAvatarID`. I'm assuming `End()` detaches it from the callback list. That is worth confirming in ViAsynCallback, along with whether calling End on a callback that was never attached (no LocalPlayer at Start) is harmless.

In the render-level handler, the non-low branch checks `renderLevelLevel == RenderQualityManager.RenderLevel.High`. So it reloads only when leaving High. Going up to High from a middle level, or between two middle levels, leaves the stored level and the avatar stale. Comparing the stored level with `RenderQualityManager.Level` and reloading when they differ covers every transition, and it still skips a reload when the level has not changed. The stored level is updated before `ChangeAvatar()` so the load uses the new level, and the comment should say so. Tests should cover: no `_OnCallBack` after destroy, a reload for Medium→High and High→Medium, and no reload when the level is set to its current value.